The input icon sheet exposes its key-prompt sprites under meaningless names (SpecialIconA/B/C), and the property returning the icon frame width is called IconCount. Rename these so the names say what they are and code that builds key prompts reads clearly.

Today the icon class hands out frames 30, 31 and 32 as SpecialIconA, SpecialIconB and SpecialIconC. The only hint of their purpose is "the sprite at index N". Reading the key-prompt drawing code shows what they are for. A is drawn first at half an icon's width, B is stretched horizontally by a scale fitted to the measured key name, and C caps the right side. IconCount returns icons.FrameWidth, which is a pixel width and not a count. So every width calculation that uses it reads as though it divides by a number of icons, which is misleading.

I'll rename the three properties to KeyStartIcon, KeyMiddleIcon and KeyEndIcon. I'll rename IconCount to IconWidth and rewrite the summaries to match. Behaviour stays the same: the same frames and the same FrameWidth are returned. Every caller has to move to the new names, at least the IconSegment, key and ButtonSegment code. Any other references still need a search. A successful build is the main check, since rendering output should be identical.